The wrapper classes pass their native pointers to the DgPi interop calls through an accessor called `A()`. In calls like `FindStarVertex`, `SetMesh`, `IsIn` or `AddEntity`, nothing in that name says it returns the underlying native pointer. Readers have to look it up, and it is easy to confuse with a domain method. I want this accessor to have a name that plainly says it yields the object's native handle, used consistently at every interop call site. Behaviour must not change.

Today every interop call that takes another wrapped object casts the argument to its concrete wrapper and calls `A()` on it. Examples are `(vertex as Vertex_DG)!`, `(frame as Frame_DG)` and `(key as UnkPi)`. The result is passed to a `DgPi_*` entry point such as `DgPi_Int_Ptr1_39`, `DgPi_Ptr_Ptr1_36`, `DgPi_Voi_Ptr1_32` or `DgPi_Voi_Ptr2_50`. The accessor probably lives on the shared base `UnkPi`, since `IMapUnkn_DG` calls it directly on `UnkPi`. The problem is readability only. A one-letter method name on a base class that many wrappers inherit hides the fact that it returns the native pointer.

I'll rename the accessor to `Handle()` and update every call site. This covers the vertex wrapper's `GetLinkingSegment`, `FindStarVertex`, `FindStarSegment` and `FindStarSimplex`. It also covers the mesh, mesh texture and mesh geometry wrappers, `IMapUnkn_DG`, the frame's `Copy`/`ToLocalFrame`/`ToGlobalFrame`/`IsSame`/`IsSame1`, `IModel2d_DG`, and further files beyond those. I could keep `A()` as a forwarding alias to shrink the change. However, the wrapper classes I've looked at are internal, so a clean rename is probably possible without breaking consumers. Leaving two names would keep the confusion alive. The compiler will flag any call site I miss, so a full rename is low risk. I still need to check whether anything outside the assembly, or any reflection-based code, refers to `A` by name.

Nothing else moves. The argument null checks, the casts, the `IntPtr.Zero` → `null` handling in `GetLinkingSegment`, `GetAt` and the frame conversions, and the `!= 0` boolean conversions all stay as they are. A test should confirm that `Handle()` returns the same pointer `A()` did. It should also confirm that calls like `FindStarVertex`, `IsSame` and `GetAt` give the same results before and after the rename, including the `null` return when the native side hands back a zero pointer.